In the order detail grid, clicking "Cambiar Todo el Pedido a Confirmado" or "Aplicar Cuadre" while a line is active stores the wrong values for that line once the user leaves it: the active line ends up with another line's quantity and price. Each line, the active one included, should keep its own ordered values (or its cuadre values) as confirmed.

Both handlers loop over every row of grdDetalle and assign the "cantidad" and "precio" cells from the ordered or cuadre columns. Each assignment raises AfterCellUpdate, which colours the row, recomputes totals and copies the new value into cdDetalle. But cdDetalle is the record for the active row only, so every row in the loop writes into it. The last row's values win, and when the active line is left, that record is saved with them. With two lines and the first active, the first line gets the second line's numbers.

I could suppress AfterCellUpdate during the loop, but then the colouring and totals would not run. That work is why the comment says the assignments go through the event. Instead, for each row I point cdDetalle at the saved active record when the row is grdDetalle.ActiveRow, and at a throwaway PedidoDetalle built on pscConnection otherwise. After the loop I restore the active record. If there is no active row, every row gets a scratch record, which is fine. The same fix goes in both the confirm handler and ultraButton1_Click. A test should make the first line active, click each button, move to the second line, and check that the database holds each line's own values, with no dialogs raised.